The COM-visible wrapper for AxImporter declares GetType and AsPointer with unqualified Type and IntPtr return types. Other VallaRel wrappers are being moved to explicit VallaRel.Type and VallaRel.IntPtr returns. This one should match, so COM clients see a consistent, unambiguous contract across wrappers.

Right now the AxImporter wrapper in VallaRel.Windows.Forms.Design has GetType (DispId 7, declared with new) and AsPointer (DispId 10) returning bare Type and IntPtr. Which type those names resolve to depends on the using directives and namespace lookup in this file. That is fragile, and it probably differs from wrappers that spell out System.Type or System.IntPtr. Across the library these members are being standardised on VallaRel.Type and VallaRel.IntPtr, so this wrapper should say so explicitly too.

I'm changing only the return types. The DispIds and the new modifier stay as they are. The bodies still return _AxImporter.GetType() and ClrUtils.AsPointer(_AxImporter), so I need to check that those values convert to the VallaRel types, either implicitly or through a cast. A test should pin down that both members return the VallaRel types and that the COM dispatch IDs are unchanged.